In HelpControlGroup, the loop that clones the key-bind template stores each clone in a local called `g`. The name says nothing about what it holds and makes the fill-and-position code harder to read. It should have a descriptive name, and behaviour must not change.

The loop takes each entry of keyBinds and instantiates ControlElementExample. If the clone is not null, it calls SetKeyBind, parents the RectTransform under root with SetParent(root, false), sets the local y to relativeY, steps relativeY down by the element height plus SpaceBetweenElements, and finally activates the clone. The only problem is that the clone is called `g`. That probably hints at a GameObject, but it is really a HelpControlElement, and the code reaches its GameObject separately through `g.gameObject`. I am renaming it to `element` so it matches the type and the template it comes from. HelpControlFiller has the same pattern, so I am also renaming its `g` to `groupView` there.

This is a pure rename. I keep the null check, the SetParent call with false, the spacing arithmetic and the activate-last order exactly as they are. Every use of `g` in the block has to change: the null check, SetKeyBind, GetComponent and SetActive. I leave `t` alone. No new test is needed. The existing behaviour should stay the same: the elements are stacked top to bottom by sizeDelta.y plus spacing, and each one becomes active only after it is filled.